The machine-name checks in the GST India e-invoice screen compare against "CMPD".ToUpper().ToString(). The text is already upper case, so both calls do nothing and only make each condition harder to read. The same redundant form shows up in the other GST India screens too. Please tidy these comparisons so each one says plainly which machine name it checks. Behaviour must not change: the authentication skip, the made-up IRN values, the QR tool start and the status check must all still depend on the machine name exactly as they do now.

There are four places in this file that compare Environment.MachineName.ToUpper().Trim() against "CMPD".ToUpper().ToString(). On machines other than CMPD, three of them are inequality checks. One runs AuthenticateExactAndNIC and returns when it fails. One starts the QR tools when the QRCodeExe setting is not empty. One reads retIrnResponse.status_cd. The fourth is an equality check inside the retIrnResponse == null branch, which builds made-up IRN values from a timestamp. The "CMPD" literal is already upper case, so ToUpper() returns the same text, and ToString() on a string returns the string itself. Neither call changes the result. They only add noise to a condition that decides the authentication and portal paths.

My plan is to compare directly against the literal "CMPD" and leave the left-hand side unchanged. Upper-casing and trimming the machine name still matters there, because that side is what makes the check ignore case and surrounding spaces. Keeping .ToUpper() on the literal would also be correct, but it hides the fact that the constant is already in canonical form. I am not pulling the name out into a shared helper or setting, because this task is only about readability. Where a literal is not all upper case, such as "devhost.example", ToUpper() on the literal does real work. In those places I drop only the ToString().

Behaviour in all four places should stay the same. Checks of the same form in other GST India screens, such as the GSTR-2A, EWB, cancellation and IMS forms, need the same cleanup. The same goes for similar .ToUpper().ToString().Trim() chains on field values. A useful test would run on a machine named CMPD and on one named something else, and confirm that authentication is skipped or required, and that the made-up IRN path is taken or not, exactly as before.